In the report editor of an own chart, text typed at the end of a line is not saved correctly. If you click on the end of the Weight line, type a letter, press Return and type another letter, the document does not end up holding what was typed. The click leaves the editor's caret past the line's break, so the input lands in the wrong place. Clicking at the end of a line and typing is a very ordinary way to add to a report, so the saved document and its PDF should hold exactly the text as typed.

The report editor on frmReport is a DevExpress RichEditControl, rtfEdit. When the user clicks just past the last character of a line, the caret the box reports sits after the paragraph break, not before it. The End key, the typed letter, Return and the next letter then go in relative to that wrong caret position. The document saved through btnSaveDOCX therefore does not show "185x", a break, "y", a break after the Weight value. The fix probably belongs in how the editor maps a click to a caret position. Nothing in this test file shows where that mapping lives, so I still need to look at the form's click and caret handling to find it.

For the test I am adding J10b next to the other chart job tests. It follows the same path as a user: Reset, open the chart screen in retail mode with reminders turned off, type a chart for Cy Dunn, put 185 into txtMeasure(10), save, and open the editor. Simulated Click calls or setting SelectionStart directly would skip the faulty path, so I send real window messages. A small UserInput helper invokes Control's non-public WndProc through reflection with a built Message, which is the form the message loop hands on. The click goes to the point GetPositionFromCharIndex gives for the character just after "185", sent as WM_LBUTTONDOWN (&H201) and WM_LBUTTONUP (&H202). The packed lParam puts y in the high word and x in the low word.

Each key gets a WM_KEYDOWN (&H100). Every key except End also gets a WM_CHAR (&H102): 13 for Return, the lowercase code for the letters. After btnSaveDOCX and closing Main, the test asserts that DocxText of Cy_Dunn_Chart.docx contains "185x", CrLf, "y", CrLf, and that the PDF exists. That pins down both the caret position after the click and that the edit reaches the saved document.